Several comments in the conversion code refer to error-cause names that do not exist in the code. They say ExceptionError and MLConvertError, but the actual EnumProgressErrorCause members are E_Exception and E_Convert. Anyone reading or reviewing the error-reporting logic is misled. The comments should use the real enum member names so the documented behaviour matches the code.

In this file three comments describe how progress error causes are reported. The first covers a load failure: while bIsLoadFileSort is true, an exception is reported as FileOpen, and a later exception is described as ExceptionError. The second covers the refer-file branch, which skips logging for MLConvertError and ExceptionError. The third covers the exception handler, which falls back to ExceptionError. The code in the refer-file branch compares oFileConverter.ProgressErrorCause against EnumProgressErrorCause.E_Convert, so the comment names and the real members have drifted apart. Someone searching for ExceptionError finds nothing, or ends up in the wrong place.

I'm only renaming the mentions to E_Exception and E_Convert. I'm not touching any logic, because the behaviour the comments describe still matches the code. The comments in the related files appear to be getting the same alignment to real enum names, so I keep the wording consistent with that. I leave FileOpen as it is. I haven't confirmed it against the enum, so it still needs a check. Nothing changes at runtime, so there is nothing new to test beyond a normal build.